Converting a history XML file whose extension is upper case, such as URLS.XML, does not produce a separate database. The file name stays unchanged, so the new database is written over the source XML file. Conversion should always produce a distinct ".whdb" file next to the XML, whatever the extension's case.

When convert is set, actualFile is built by taking the file name and calling Replace(".xml", "-" + num + ".whdb"). That replacement is case-sensitive, so "URLS.XML" comes through unchanged, and the target database path equals the source XML path. The comment even admits that a name without ".xml" keeps its name. It also replaces every ".xml" in the name, not only the extension. I am replacing this with the directory joined to Path.GetFileNameWithoutExtension(filename) plus "-" + num + ".whdb". This drops only the real extension, in any case. Adding ToLower or a case-insensitive Replace would still hit inner ".xml" occurrences, and a name with no ".xml" at all would still collide with itself.

The trade-off is that a file with some other extension also has it stripped. A name with no extension simply gets the suffix appended. Either way the result always ends in ".whdb", so it never equals the source. The random 100–998 suffix and its seeding stay as they are, and I am updating the comment to match. The test should convert a copy named URLS.XML, check that the database path matches URLS-ddd.whdb, and check that the expected rows load.